The wandering AI characters turn wrongly. When one decides to veer left or right, or to turn around after bumping into something, it snaps or slerps toward nearly the same heading every time instead of turning relative to where it currently faces. Turn coroutines can also pile up and fight each other, and the forward direction it moves along gets set from its starting orientation in a way that doesn't match the local-space movement. Characters should turn by the intended angle from their current heading and walk straight ahead.

The current code reads `transform.rotation.y` wherever it needs the character's heading, in the 45-degree veers inside the random movement routine and in the three cases of `TurnAround`. That value is the y component of a quaternion, a number between -1 and 1, not an angle in degrees. So "current heading + 45" is really about 45 degrees in absolute terms regardless of facing, and the character never turns relative to itself. `eulerAngles.y` is the heading in degrees, so I switch every one of those reads to it, including the x and z passed to `Quaternion.Euler` in `TurnAround`. The loop condition in `ChangeRotation` has the same flaw: it compares `rotation.y` against a degree value, so it is probably never satisfied and the coroutine may never end.

Rather than fix that loop by comparing angles, I build the target quaternion once before the loop with `Quaternion.AngleAxis` and loop while the rotation differs from it. Quaternion equality in Unity is approximate, so the loop should end once the slerp gets close. Because several `ChangeRotation` coroutines can overlap, and `TurnAround` sets the rotation directly while one may still be running, I add a counter field. Each coroutine takes its own id, and `TurnAround` bumps the counter, so any older turn stops on its next frame instead of dragging the character back. I could track and stop the coroutine handle instead, but the counter is simpler with several start sites.

`myFwd` is fed to `Translate`, which works in local space, as the existing comment says. Taking `-transform.forward` at `Start` mixes world space into a local call, so I use `Vector3.back` instead. A test should check that after a veer the heading differs by 45 degrees from the previous heading, that a turn-around changes it by 90 or 180, and that a turn already in progress stops after a turn-around.